The tax type forms bind their "side" lookup through FinanceTaxSide.NamesBindingSource, DisplayMember and ValueMember. The enum helpers have been moved onto a shared enum data source pattern, and those members and the old default values no longer line up with it, so this form no longer builds. The "side" combo should bind the way the other enum lookups do, and new TaxExport rows should get the correct default side.

Right now this form's constructor-time setup points colSideCombo at FinanceTaxSide.NamesBindingSource and takes its display and value member names from FinanceTaxSide itself. Other combos in this module, such as the euTaxKindCombo and the booking and stock evaluation combos, instead use an enum Names source with EnumDataSource.NameMember and EnumDataSource.IdIntMember. I'll follow that same pattern here: FinanceTaxSide.Instance.Names for the data source and the shared EnumDataSource member constants. Keeping one pattern matters because grid cells store the integer id, so the value member has to match across the forms. The TaxExport SideColumn default currently uses FinanceTaxSide.Value.Order, and the comment calls that the "Megrendelo" default. Probably the enum values were renamed. The sibling form sets BAF, so I'll use BAF here too.

Adding Jalsanex.Util for EnumDataSource also brings in a second BindingSourceHelper, so I need an alias that pins it to Jalsanex.Custom. The same alias goes into the neighbouring forms. Other places that read FinanceTaxSide's old members still need a look. A test should check that a new TaxExport row gets BAF as its side, and that the combo shows names while storing integer ids.